The general-enterprise cash flow statement (现金流量表（一般企业）) currently prints only the first 38 grid rows. Any row from position 39 onward, such as rows 39 to 45 in a 45-row grid, is silently dropped, so the printed report is incomplete. Every grid row should reach the report. Rows past the first 38 should fill the report's second table area, with the same project, field, current-period and prior-year amounts as the first. An accurate, complete cash flow statement matters for anyone who relies on the printed output.

Right now the loop over listGeneralCorporateXJLLBEntity keeps a RowNumber counter that starts at 1. While RowNumber is below 39 it builds a row in dtFE_XJLLB_YBQY_1 from Project, Field, BQJE and SNJE. Past that point it does nothing except increment the counter. Only dtFE_XJLLB_YBQY_1 is then wrapped in a CellEntity under the parameter name FE_XJLLB_YBQY_1. So anything at grid position 39 or later never reaches the report. The 38-row cutoff probably matches how much the first block of the report layout can hold, which is why those rows go missing.

I'll keep the counter and the threshold as they are, so the split still follows grid position. The new part is an else branch that fills dtFE_XJLLB_YBQY_2 with the same four columns, and a second CellEntity for that table under the parameter name FE_XJLLB_YBQY_2. Splitting by position keeps the first table unchanged for grids of 38 rows or fewer. A paging mechanism or a change to the cutoff would be heavier and would disturb the existing first block.

Some things still need a look. I have to confirm that dtFE_XJLLB_YBQY_2 is declared earlier in the method with Program1, Row1, Data1 and Data2 columns. I also need to check that the report template actually binds a FE_XJLLB_YBQY_2 parameter, because otherwise the second table is passed in but ignored. The stale comments above the loop and above the cell list need updating to describe both tables. With 38 or fewer rows, the second table goes to the report empty, and the template should tolerate that. A test should cover a 45-row grid and check that 38 rows land in the first table and 7 in the second, in order, with matching values. It should also check that a 38-row grid leaves the second table empty.